The stock check before invoicing treats only products whose LLEVA_INVENTARIO is 'X' as tracked, but the flag's value for "tracks inventory" is 'S', and an empty flag should also count as tracked. Products marked 'S' or left blank are sold without any stock check. The test data should mark its products the same way real data does.

The Oracle queries ValidarExistenciaFacturar, and the one that finds inputs of a product's contents, filter with k.LLEVA_INVENTARIO = 'X'. So a product flagged 'S', or with a null flag, is never reported as short of stock in the line's warehouse. I'm changing both filters to NVL(k.LLEVA_INVENTARIO, 'S') = 'S'. That way null defaults to tracked, and only an explicit other value opts a product out. Just swapping 'X' for 'S' would still skip rows where the flag was never set.

The fixture in this test inserts the hammer (98301) and the bulb (98302) with 'X', and that is why the old query caught their shortages. Under the new filter, 'X' means "not tracked", so the sale tests would stop exercising the stock check. They need 'S' to keep the hammer's stock in stores 1 and 2 meaningful. The new login-dispatch fixture uses 'S' as well. Other fixtures and any seed data that write 'X' probably need the same look. A test should pin down that a line with a quantity above existencia, for an 'S' or null product, blocks invoicing.